When the purchase administrator approves a requisition line, the approval is not saved. The approved quantity, date, status, approver and remark should be written back to the matching requisition detail row. Without this, approvals are lost and the requisition's processing state never reflects what the administrator decided.

The approval code already builds a parameter list for each requisition line. It passes the process quantity, the current time as process date, the approved status as an integer, the user's ID and the approval remark, and hands the list to SetData under the UpdateRequisitionProcess sub-type. The query registry, though, has no SQL for that sub-type, so nothing is there to run. I'll add a single UPDATE on EtRequisitionDetail that sets ProcessQty, ProcessDate, ProcessStatus, ProcessBy and ProcessRemark, keyed by ID. I'll keep the same numbered-placeholder style the registry uses elsewhere, with {0} as the row ID and {1}..{5} in the order the caller appends them. That order needs checking against the call site, and so does the first parameter, which probably carries the detail ID.

In the caller, the remark is typed as Guid_Type. It is free text, so it should be ParamTypeML.String, or the remark would fail or be mangled. A test should approve a line and check that all five columns change only on that ID. It should also cover an empty or null remark.